The MainWindow code is spread over several partial files, and they no longer agree on names. This file uses readable names like `tabs`, `selected`, `profile` and `ReleaseTabView`. Other parts use short names like `re`, `rh`, `rn` and `qy`, or call helpers by different names. The class should use one clear, consistent set of member names so it builds and can be read and maintained.

Separately, when closing the window is called off, for example because cookie deletion on exit could not start, the window stays stale. The selected tab is not shown properly again and the session is not saved. After a cancelled close the browser should be fully usable again.

The MainWindow partial files each name the shared state differently. This file talks about `tabs`, `selected`, `profile`, `shortcuts`, `speedDial`, `settings`, `closing`, `closeAllowed` and `privateMode`. The key handling and split-layout files use `re`, `rh`, `rn`, `rp`, `qp`, `qq`, `qy` and single-letter methods like `A`, `d`, `E` and `f`. Tab creation wires `PreloadTab` and `ActivateTab`, but this file defines `PreloadHoveredTab` and calls `SelectTab` and `CreateTab`. Partial classes share one member set, so the pieces probably cannot all resolve against each other as they stand. Even where they do, the short names hide what each field means.

I want one vocabulary everywhere, with underscore-prefixed fields named for what they hold. These include `_tabs`, `_tab` for the selected tab, `_session`, `_store`, `_homeView`, `_settings`, `_closing`, `_closeAllowed`, `_clearingSiteData`, `_closedTabs`, `_openedTabs` and `_localLinks`. Methods get verb names: `ActivateTab`, `AddTab`, `DisposeView`, `CanRunBackgroundWork`. I considered keeping this file's existing names and renaming only the cryptic ones elsewhere. But some names here are also vague. `privateMode` guards a path that really means "this is a secondary window". `pendingAddresses` is really a list of links queued while site data is cleared. `profile` holds a session object. So I am renaming on both sides and picking the clearer name each time. The renames must not change behaviour. The guards in `ClearSiteData`, `PreloadHoveredTab` and `RefreshShortcutIcons` keep the same conditions and order, only with new names.

The second problem is the cancelled close. While `_closing` is set, tab events, chrome updates and session saves are skipped. The cookie-cleanup failure branch resets `_closing` to false and re-enables the window. Nothing then redraws the selected tab or writes the session, so the UI can show stale state and the last session can be lost. I am adding a small helper that calls `ShowSelected()` and `SaveSession()`, with a comment explaining why. A helper fits better than repeating the two calls because more than one path may call off a close. I still need to look at the window's closing handler and the failure branch to make sure the helper is called everywhere `_closing` goes back to false.

`WarmUpBrowserEnvironment` changes from `async void` to `async Task`. It already catches the COM, IO and environment exceptions it expects. Returning a Task lets a caller await it or discard it on purpose, and any other exception is kept on the task instead of being thrown on the dispatcher. Its callers probably need a look so they use an explicit discard or an await, whichever fits.

There are edge cases where the renames could go wrong. `ClearSiteData` must still dispose every view before clearing `_tabs`. It must still clear `TabRows`, `_closedTabs` and `_openedTabs`, and open one fresh home tab. It must still flush `_store` before clearing session data. Links that arrive while `_clearingSiteData` is true must still be opened in the finally block and then cleared. In the cookie-on-exit path, views are still disposed inside the callback, and `_session` is disposed only before `_closeAllowed` lets `Close()` through. The preloading checks still use `_tab` for "is this the selected tab", so hover preloading of the active tab stays suppressed.

I also have to fix every other partial file, plus any XAML handler names those methods are bound to, so that nothing refers to an old name. Tests should check that the project builds. Keyboard shortcuts like Ctrl+Tab, Ctrl+1–9, Ctrl+W, Alt+Left and F11 should still reach the right tabs and actions. Clearing site data should leave exactly one home tab and open any queued links. A close called off by a failed cookie cleanup should leave the selected tab visible and a saved session on disk.